Cancelling an advice fails when the cancel reason contains an apostrophe, such as "Party's name wrong", because the reason is written straight into the procedure call text. Such reasons should work, and the request log should still record the call together with the values sent.

GetAdviceCancellationSubmit builds "usp_Advice_Cancellation_NewPortal 'EMP2','09 Mar 2024',..." by joining the raw arguments into the SQL text. Any quote in Cancel_Reason ends the literal early and breaks the statement. I could double the apostrophes while concatenating, but the SKUPO edit path already passes named SqlParameters, and SaveRequestServices can take parameters and append " -- @name='value'" to the logged request. So I'll move the call to @entryby, @Fromdate, @Cancel_Reason, @Adviceno and @BaseFinancialYear, and pass the same parameter array both to the logger and to GetDataTableFromSP. The date stays a "dd MMM yyyy" string, so it still reads '09 Mar 2024'. The existing Replace("'", "''") before logging does no harm now, because the query text has no quotes.

The O18 test should use a reason with an apostrophe and check that the procedure's row comes back. It should also check that the journal holds the parameterised call followed by each value, with the apostrophe doubled as 'Party''s name wrong'. That probably matches how the SKUPO test reads the journal.